Across the LuckyDraw forms, event handlers name their first parameter `b` instead of the usual `sender`. This makes handler code harder to read and misleading wherever the parameter is cast, passed on, or referenced in doc comments. The handlers should use the standard `sender` name consistently, with no change in behaviour.

In this help form, the handlers `frmHelpCopyApp_Load`, `frmHelpCopyApp_KeyUp`, `btnClose_Click`, `btnCreateShortcut_Click` and `btnOpenPath_Click` all take `object b`. None of their bodies uses that parameter; they set `txtPath.Text`, close the form, call `LuckyShortcut.CreateShortcut()` or call `PathPro.OpenAppPath()`. The rename here is purely a signature change. C# event binding in `InitializeComponent` goes by method name and delegate type, not parameter names, so nothing else in the form needs to change.

I'm doing this as one sweep across the project rather than per form. Elsewhere the parameter is actually used: it's cast to `BackgroundWorker` or `ToolStripTextBox`, passed through to `ExitDrawMode_Click` or `OnSizeTextBoxLeave`, and named in `<param>` doc tags. Each of those uses has to be renamed with the signature, or it won't compile or the docs go stale. The build is the real check. A quick manual pass opening this form, pressing a key, and clicking each button should confirm the handlers still fire.